Script-built test objects get a fresh object for each empty GameObject field, and those field objects start out pulsing (ScaleTo flattens scale z). In the scene they stay still until the game turns the pulse on. Every test suite that builds tools has to switch this off itself, and only does so for public fields. World should build field objects that match the scene.

Today `Script<T>` fills every null GameObject field, public and non-public (it reflects with Instance | Public | NonPublic), with `Parts(Box(...))` placed far from the play area. Those parts come back with ScaleTo running. So each `Tool<T>` helper in the spine, spine-preparation and swelling tests disables ScaleTo on the tool and then loops over `typeof(T).GetFields()` to disable it on field parts. That call sees only public fields, so private field parts keep pulsing and keep a flattened z. I will turn the pulse off in `Script<T>` itself, right where each part is made, and update its comment. That covers every field it fills and every caller in one place. Copying the loop into each suite would just repeat the public-only gap.

The three `Tool<T>` helpers then drop their loops and keep only the line that disables ScaleTo on the tool's own object, which `Script<T>` still leaves alone. A field the caller already set is not touched. I call `GetComponent<ScaleTo>()` with no null check, so I need to confirm that `Parts` always adds ScaleTo. Some tests may have relied on a field part pulsing. The free-drag check in LegTests probably needs its DragObject moved off the origin, and that is worth a look. A test should pin down that a field part made by `Script<T>`, including one behind a private field, has its ScaleTo disabled.